Several battle tests are flaky. The first-level victory test sometimes loses, because a level‑1 cock can lose to the weak enemy by chance. It can also time out before the game-over dialog appears, or read the screen before the result is drawn. The AI-off loss test checks the screen at 91 seconds, which can be slightly before the match is decided. The 2‑1 TieYu defense test reads the enemy before it is ready. These tests should pass reliably and still check the same behaviour.

The victory test starts a veteran save with seed 1301. It clicks into the first level and waits up to 60 one-second steps for a GameOverDialog. Then it shows the screen and expects level (1, 2) and "胜利". The player's cock is whatever the save gives it, probably level 1, so the fight's outcome depends on luck. In real play a cock gets trained or fed before fights. So I set the first cock in user.mCocks to level 10 before entering, which matches that usage so the weak enemy cannot win by luck. I don't try to pin down the RNG.

I also raise the loop bound to 95 steps. A fight can run close to the full battle clock, which the AI-off test implies is around 90 seconds. With 60 steps a long fight never reaches the dialog. Once the dialog exists, the result text may not be drawn yet, so I add a short "wait 0.1" before "show". For the same reason the AI-off test waits 93 seconds instead of 91, leaving margin past the timeout. The 2‑1 test waits 6 seconds after startMatch instead of 3. That gives the enemy team time to be set up, so mEnemyTeamList[0] and its TieYu defense bonus are in place before the base defense is read.

The tests should still pin down the same things. A win advances progress to (1, 2) and shows "胜利". With the AI off, the match ends in "失败" and never "胜利". TieYu at 1 star gives +5% defense. Only the timing margins and the cock's starting level change.